When the backup list fails to load in the main window, the grid just shows up empty and nothing tells the user why. An empty grid then looks like there are no backups at all. Any error while listing backups should be shown to the user.

Right now `refreshGrid` in FormMain clears `dgv.Rows`, then lists the backups inside a try block. It adds a row for each one and tints rows created within the last 24 hours. The catch block is empty, so any exception while listing leaves the grid empty and says nothing. The user can't tell "no backups" apart from "listing failed". The other form that has the same backup grid has the same silent catch. I'll change both the same way so they behave alike.

I'm keeping the clear-first order. Rows are still wiped before listing, so a failure still leaves an empty grid, but now the user also sees the error. I'll catch `Exception` and pass a message prefixed "Erreur liste des sauvegardes : " to `UIHelper.ShowError(this, ...)`, which keeps it consistent with how the rest of the UI shows errors. Rethrowing isn't a good option, because this runs as a refresh callback and nothing above it would surface the exception. I'll also update the comment. A test should force the listing to throw and check that an error message appears while the grid has no rows.